The scenery/animal LOD culler fails with IndexOutOfRange errors when one of its object categories has no tagged objects in the scene. The other categories then never get culled. It should keep switching distant objects off even when a group is empty.

In its update loop, optimizeLOD walks three arrays: g for scenery, gd for one animal group and gb for the other. Each has its own cursor that wraps to 0 once it reaches the array length. With an empty array the cursor still wraps to 0. The code then indexes g[0], gd[0] or gb[0], which throws. The null checks on gd and gb don't help, because the indexing happens before the check. A throw in the middle of the loop stops the groups after it from being processed. I'll wrap each access in a Length>0 guard. Skipping the loop altogether would be wrong, because the non-empty groups still need updating and the cursors x, b and c still need to advance.

For the test, I'll load the menu scene, probably a scene with none of these tags. For each of "gd", "dog" and "bird" in turn, I'll leave that tag out and create objects with the other two at (300,0,300). Then I'll set dist to 150, iupd to 1 and on to true, and run a couple of frames. The test asserts that every far object is inactive and that no IndexOutOfRange text was printed.